The generated COM interop library has each coclass implementation class, such as InstalledPLAControlClass, defined in a single closed declaration. That blocks adding supporting members from a separate source file without editing generated output. The generated classes should be extendable from other source files, and their existing members and COM attributes should keep working as they are.

Right now InstalledPLAControlClass is a plain public class. It carries the Guid, ComSourceInterfaces and ClassInterface(None) attributes and implements IControlItemInstalledPLAMode, InstalledPLAControl and IPlaInsertTypeModeEvents_Event through InternalCall stubs. A new file is coming that declares the tlbimp-style coclass interfaces, for example InstalledPLAControl and ActiveStage, each with CoClass(typeof(...Class)). Further pieces for these classes probably belong in separate files as well. C# only allows a class to be split across files if every declaration is marked partial. So I am adding the partial modifier to this class and, probably, to the other generated ...Class types. I am not moving the new code into this file, because keeping it separate leaves the generated file close to its original form.

Nothing else changes here: the attributes, base list and method stubs stay exactly as they are. What still needs checking is that no other part declares a conflicting base class or repeats an attribute, since attributes from all parts are merged and duplicates fail. A build test should pin down that the assembly compiles. It should also check that the InstalledPLAControl interface still resolves, through its CoClass attribute, to this class.